The localized resource accessor is being renamed from ResourceLookup to LM throughout the UI dialogs. The plane-view label parsing in the PCB view image dialog still refers to the old name, so it will not compile once the rename lands. Its six view-direction comparisons need to use the new accessor, and they must keep resolving to the same directions as before.

This method turns a displayed label back into a Renrano.Data.ViewDirection. It compares the string exactly, case-sensitively, against Renrano_.Message for each of PlaneViewTop, Bottom, Left, Right, Front and Back, which currently come from ResourceLookup.String. Any label that matches none of them falls through to the top view. The project-wide rename moves the string enum onto LM. Call sites across the dialogs switch from ResourceLookup.String and ResourceLookup.Message to LM.String and LM.Message, and one culture check changes from ResourceLookup.CurrentCulture to LM.CurrentCulture. So this file has to follow, or the build breaks.

I only change the qualifier. The enum member names, the comparison order and the top-view fallback all stay as they are. I'm not adding a using alias for ResourceLookup, because that would leave two names for one thing. Other files probably still use the old name and need a search, including the fully qualified System.ResourceLookup forms and the cast-from-int forms such as (ResourceLookup.String)630. A test should check that each localized plane-view label maps to its direction, and that an unrecognized label still gives TopView.